Reward strings whose count of numbers is not a multiple of three, such as 7 numbers, throw an index error instead of reading the complete triples and ignoring the leftover. Claiming star rewards also crashes when a star level has a null reward list. Both should work: read whole triples, and skip empty star levels so the other rewards are still granted.

Both reward parsers in ModelCastle loop with `i < rewardInfos.Length && rewardInfos.Length > 2`, stepping by 3 and reading `i`, `i + 1` and `i + 2`. The length check only guards the first triple. With 7 numbers, the loop enters at `i = 6` and reads past the end. The comment above the win-reward loop already says 7 numbers should yield two triples, so the code does not match its own comment. Writing the condition as `i + 2 < rewardInfos.Length` fixes this in one place. It covers the fewer-than-3 case for free and drops any trailing partial triple, so I use the same condition in both loops.

In the star-reward loop, the code does `foreach` over `dicStarReward[i]` directly, so a null entry throws a NullReferenceException. Skipping that star level and carrying on means the remaining levels up to `num` are still granted. Tests should cover lengths 0, 2, 3, 6 and 7 and a null star entry in the middle. The related empty-array case in `ArrayToString` gets the same kind of guard.